The location helper's continent/country/city mapping is declared but never filled in, so lookups of daylight curve numbers fail or come back empty. It should hold the full mapping from continent, country and city to the office and circadian curve numbers, available as soon as the class is first used. Location pickers and curve selection depend on it.

Right now `locationMapping` is a public static four-level dictionary with no initializer. `getContinents` and the other helpers in this partial class probably walk it, so they hit a null reference unless some other code assigns it first. The data itself is regular: the office curve is the city's 10° latitude band, 1 + (latitude + 60) / 10, and the circadian curve is that value OR'd with 16. Hard-coding a huge nested literal in C# would be noisy and hard to maintain. Instead I ship the table as an embedded JSON resource and deserialize it once with Newtonsoft in a static field initializer, which keeps the field's type and name unchanged for existing callers.

The project file has to embed BelriRelLocations.json under the manifest name "BridgeApp.Utils.BelriRelLocations.json". If that name is wrong, `GetManifestResourceStream` returns null, and the failure shows up as a type initializer exception. The Newtonsoft package reference also needs checking. A test should load the class and check that `getContinents` is non-empty. It should also check that one known city's office and circadian values match the latitude formula.